The drawing session's change-item classes have been renamed where they are defined, but this file still builds them under their old names. Those names include IDrawingSessionModifyCenterLineProperties, IDrawingSessionMoveAnnotation and IDrawingSessionPasteTableCell, which read like interface names although they are classes. As a result the file no longer lines up with the types it depends on. Every place here that records a session change should build the item under its current name. Arguments and behaviour stay as they are, so the project compiles again and each undoable edit records exactly what it did before.

Every public edit in this part of the drawing session works the same way. It captures the old state, such as the old centerline bundle, the old thread start and empty angles, a cell's old text or old vertical alignment. It then builds a change item and hands it to recordSessionChange. Most of these calls sit between startRecordingAndObserving and stopRecordingAndObserving, and the sheet move sits inside openChangeTransaction. That bracketing is what makes them undoable units. The items are built with names like IDrawingSessionModifyExternalThreadProperties, IDrawingSessionModifyTableCellsFont, IDrawingSessionMoveSheetInhabitantTo, IDrawingSessionModifySheet, IDrawingSessionMoveTable and IDrawingSessionMoveSheetInhabitant.

The trouble is that these call sites refer to class names that are being replaced. The neighbouring session files are going through the same pass on their own recordSessionChange call sites. There, DrawingSession.zs becomes TableVerticalAlignmentChange, updateHatchXXX becomes SetSectionHatchChange, and ReorderSheetsOp becomes ya. So the nested change-item types are being renamed across the session as a whole. This file has to follow, or it references types that no longer exist under those names.

In this file the new names are xo through xz, assigned in the order the calls appear. The centerline change becomes xo, the external and internal thread changes become xp and xq, and the three table-cell changes become xr, xs and xt. The annotation move is xu, the sheet-to-sheet move is xv, the sheet modification is xw, the table move is xx, the sheet-inhabitant move is xy and the cell paste is xz. What these short names mean is unclear from the names alone. That is one reason I only swap the type name and leave each argument list exactly as it is. It also keeps the call sites readable through the local variable names. I considered adding a compatibility alias or a factory method instead. Either would leave two names for one type, and the other files in this pass do plain renames, so I do the same.

Nothing else may move. The captured old values are still read before the item is built. The loops over Enumeration still record one item per table cell or annotation holder. Each call keeps its place relative to startRecordingAndObserving, stopRecordingAndObserving or openChangeTransaction, so undo grouping does not change. The constructor signatures must match exactly: the same argument count, order and types. The internal-thread item is one to check closely, since it takes minorDiaAxialLayerId in third position, as is the sheet item with its conditional dimsToUpdate2 and dimKeys2localId2 arguments. The same goes for the paste item, which takes several arguments spread across lines.

Other places that build these same items by their old names still need a look across the project. Any leftover reference will surface as a compile error, which is the main safety net for a rename like this. Code that picks out change items by type name, such as logging or serialization, probably also needs checking. I can't assume nothing does.

A test should pin down that each affected operation still records one undoable change and that undo restores the prior state. That covers the centerline bundle, the thread properties, table cell content, font and vertical alignment, annotation and table moves, the sheet move and modification, and the cell paste. A round trip of apply, undo and redo that compares the before and after values is enough to show the rename changed no behaviour.